The Node method that fills the neighbour array is named GenerateAllNodesArray, even though it builds only the node's neighbours. The name misleads anyone reading the grid setup. It should say what it actually does. DangerValue's local variable also uses the underscore-prefixed style normally reserved for fields, and should follow local naming.

GenerateAllNodesArray allocates _allNeighbours with neighbourCount entries and fills it from the node's neighbours. It does not collect every node. The name implies a grid-wide array, which is confusing at the call site where the grid loops over _nodes[i][j] and calls it before CalculateNeverWanderability and CalculateWanderability. I'm renaming it to GenerateAllNeighboursArray so it matches the field it populates. Every caller has to be updated too. The grid setup loop is one, and I still need to search the project for any other references, including any outside the C# code.

In DangerValue, the local _dangerValue looks like a backing field, so I'm renaming it to dangerValue. The logic stays exactly as it is. SpellDangerValue is added only when SpellTagMask differs from spellTag, and TileDangerValue is always added. Both edits are pure renames. Any test only needs to confirm that the grid still initialises neighbours and that danger values are unchanged.